When no window holds the keyboard focus, for example because the user has switched to another application, clicking Save or Transmit on the Export form crashes the program. The patient record should still be saved and transmitted, and the program should keep running, whatever window is active.

Today Button2_Click and Button3_Click in Export set the wait cursor and then restore the default through ActiveForm.Cursor. ActiveForm returns Nothing when no form of the application has focus. The first cursor assignment then throws a null reference before sauveResu or Exportation runs. That means nothing is saved or exported, and the exception escapes the click handler. The cursor belongs to the form that owns the buttons, so Me.Cursor is correct and does not depend on focus. I considered guarding each call with a check that ActiveForm is not Nothing, but that would drop the wait cursor for no reason.

To test this, the Banc helper's Activer has to accept Nothing and clear the X input focus, passing IntPtr.Zero instead of a handle. The test fills in a patient and clears the focus before clicking each button. It then checks that Encours.sav contains the saved line and that exactly one VALVOTRO_*.txt export file exists. This confirms that both handlers run to completion without a focused window.